In the Baecher DFN wizard, when a set's fracture size distribution is Normal, the standard deviation typed by the user never reaches the realization template. The template gets zero, so the realized fractures have no spread in size. Normal, Gamma and any other distribution that uses a spread should carry the entered standard deviation through. Triangular and Exponential, which do not use one, can keep zero.

When the wizard builds a set's realization template, it sets BaecherOptions.Size.StandardDeviation to zero whenever the selected distribution is Normal or Lognormal. For every other distribution it copies dfnVM.SizeStandardDeviation.Meters, falling back to zero if that is null. That condition is backwards for Normal. Normal has a spread and needs it. The distributions that have no use for a standard deviation are Triangular and Exponential. So I am inverting the test: write zero only for Triangular and Exponential and copy the value for everything else, with the null fallback unchanged. Lognormal also starts copying the value. I believe that is correct, since Lognormal has a spread too. An alternative is to list the distributions that do get the value. I prefer naming the two that don't, because then any new distribution gets the value by default, and the comment above the line can say exactly that.

The test opens a rock-mass view in a throwaway workspace and builds a DFNBaecherWizardVM on it. It sets the first set's distribution and gives it a mean of 2 m and a standard deviation of 0.5 m. It then calls the private _createDFNSetRealizationTemplateFromVM through reflection and checks that Sets[0] carries 0.5. I run it as a theory over Normal and Gamma. Normal catches the bug. Gamma guards the path that already worked. I keep the standard deviation well below the mean, which probably keeps it clear of the mean clamping that follows.